Several fields and locals in the value-checking classes have names that mislead the reader. In Vermengungen the field called stAppPath does not hold an application path: the AppPath setter stores a full OLE DB connection string there, and that string is later used to open the connection. In Lagen a scratch variable named stHilf holds the first character of the main layer symbol. In the name class a separator character is called just c. These names should say what they hold, so that future maintenance does not misuse them. Behaviour must stay exactly the same.

The AppPath setter in Vermengungen builds a Jet OLE DB connection string from the path it is given, pointing at db/refdb.mdb, and stores it in stAppPath. The only reader I know of passes it straight to the OleDbConnection constructor. The field name suggests a directory, so someone could easily concatenate a file name onto it or hand it to file APIs. Renaming it stConnString makes its use match its name. I keep the public AppPath property name as it is, because callers set it with a path, so for them the name is correct. Only the private backing field changes.

In Lagen, stHilf holds stLagenHaupt.PadRight(1).Substring(0,1), the one-character code compared against column 2 of the supplement table. I call it stLagenKZ to say it is the layer code. The expression stays the same, including the PadRight(1) guard for an empty main symbol. In the name class, c is the comma used to split Nachname from Vorname. I rename it chTrenner, and the Split call and the two-part Split that keeps later commas in the first name stay identical.

A rename like this is safest done field by field, updating every reference. stAppPath is private, so any use of it sits in the same class. I still need to look through the rest of Vermengungen for other methods that open connections with stAppPath. A missed reference breaks the build, so I will not miss one silently. I will not rename the public property or change the connection string text, since that would affect callers and configuration.

Since no logic changes, tests should pin down the existing behaviour rather than anything new. The Lagen check should still accept a supplement value only when the supplement table's column 2 matches the first character of the main symbol, and an empty main symbol should still compare against a single space. The name parser should still turn "Meier,Anna,B" into Nachname "Meier" and Vorname "Anna,B", and give a null Vorname when there is no comma.